The GUI labels parameters differently from the business layer ("PRESSURE", "BARO", "CONDUCTIVITY", "Depth" and others). Those names should resolve to the same parameter types, so the two sides agree on what a channel is. Imported logger parameters must still be named "DiverPressure" and "Temperature" exactly, because other code probably matches on those names.

When this method builds the pressure and temperature channels, it names each LoggerParameter with ParameterType.DiverPressure.ToString() and ParameterType.Temperature.ToString(). That works only while each enum value has one name. ParameterType is gaining alias members that share underlying values, such as Pressure, PRESSURE, BARO and BAROMETRIC_PRESSURE for DiverPressure and TEMPERATURE for Temperature. When several names share a value, .NET does not say which one ToString returns. The parameter could then be called "BARO" or "Pressure", which would probably break any code that looks it up by "DiverPressure".

Enum.GetName has the same problem, and a hard-coded string literal would not follow a later rename. nameof(ParameterType.DiverPressure) is resolved at compile time and always gives the declared identifier, so I'll use it. I also want to check other places that call ToString or GetName on ParameterType, since the aliases affect them the same way. A test should check that the returned parameters are named exactly "DiverPressure" and "Temperature", both for a single channel (pressure only) and for two channels. It should also check that parsing the GUI names gives the matching ParameterType values.